The symbol side-bar side experience has misleading names. The field that remembers the bet is called `_lineBet`, but it holds the last non-zero total bet, which is used when a spin reports zero. It also scales the per-symbol reward. A local is called `nextSymbolToCollector` when it holds the next symbol to collect. Someone reading the reward calculation could think it is based on the line bet and change the wrong value. The names should say what the values are, and the collection, reward and next-symbol behaviour must not change.

The class keeps a long called `_lineBet`, starting at `FALLBACK_BET`. When the result handler gets a `totalBet` of zero, it uses the stored value in its place. Otherwise it saves the incoming `totalBet` into that field. Later the reward step computes `rewardPerSymbol` as the ceiling of `_odds.totalBetModifier` times that field. So the field is really the last total bet seen, and the multiplier applied to it is named for the total bet too. The name `_lineBet` contradicts both. It invites a future fix that feeds the line bet into a formula that expects the total. The comment's example, bet 25 with modifier 0.01 rounding up to 1, only reads correctly once you know it is the total.

I'm renaming the field to `_lastTotalBet`. That covers both meanings it has: it is a total bet, and it is the last one kept as a fallback. I thought about changing the logic instead, for example passing the bet straight into the reward step, but this is meant to be a readability pass with no behaviour change. The store-and-fallback-on-zero pattern stays as it is. In the same method, `nextSymbolToCollector` becomes `nextSymbolToCollect`, matching `_currentSymbolToCollect` and the `CURRENT_SYMBOL_TO_COLLECT` key. Nothing else changes. When `_ProgressComplete()` returns 1, the next symbol is still picked with `_GetRandomSymbol` and saved to player preferences. The result data still reports the current symbol and the next one as separate values. The same kind of cleanup is going into other files in the namespace: sticky-symbol, swapping, cookie and reward-screen names.

Both identifiers are private: a field and a local. The rename should stay inside this class, but I'll search the project for any reflection or serialized-name use of `_lineBet` before I'm sure. It is not a public serialized Unity field, so probably no scene or prefab data refers to it. The player-preference keys are unchanged, so saved progress still loads.

A test should pin down the current behaviour so the rename provably changes nothing. After a spin with a non-zero total bet, a spin with zero should reward per symbol as if that earlier bet were used. Before any non-zero bet arrives, `FALLBACK_BET` should apply. The per-symbol reward should be the rounded-up product of the modifier and the bet, so a fractional product below 1 gives 1. When the goal completes, the result should carry the current symbol and a different next symbol, and the next one should be the one saved to preferences.